The headless setup cannot yet play a level. Several services the game relies on have no headless form, so running a level without the normal scene fails or stalls. A test or tool driving the headless player should be able to load a level, make swaps, and finish it with a win or a loss recorded on the user.

Today this binder maps the localization and Facebook services to headless versions as cross-context singletons, and the audio service the same way. The time, loading-screen, screen-orientation, achievements and asset services are not bound here. They are Unity components, so a plain To<T>().ToSingleton() binding would try to construct them with new, which a Component does not allow. Instead I create a GameObject named after each type, add the component to it, and bind the interface ToValue to that instance, cross-context like the others. A small generic helper constrained to UnityEngine.Component keeps this to one line per service and returns the instance. AssetService needs its cdnConfig set by hand, so ICDNConfig must already be resolvable when this runs; that ordering still needs a look. Some of these services write files, so I point StoragePaths.SecureStoragePath at Application.persistentDataPath before binding them.

Even with these bindings, a level still needs board views and a start. Elsewhere the headless context's Awake gives each item a view that does nothing and dispatches StartGameSignal. Tests should check that a legal swap scores, counts a move and collects toward the objective, and that playing on ends in a win or a loss recorded on the user. They should also check that an illegal swap is reverted, with the board unchanged and no move counted.